Several test classes in the game's test suite carry their own copies of the same setup steps. Each one adopts the first cat by tapping through the cat inventory and the level-up button, closes modal dialogs in a polling loop, and asserts that no errors were logged. The copies have already drifted: they wait a different number of frames after the adoption. The goals test class should use shared helpers on the test fixture instead of private copies, and behave as it does today. A fix to one of these steps should then reach every test.

The goals test class sets itself up by calling a private FinishTutorial. If no cat has a level above zero, that method taps the menu's CatInventoryButton, then the CatInventoryCard, then the LevelUpButton, and lets 60 frames run. It then works through the solo tutorial goals. After that, a private CloseDialogs runs 30 rounds of ten frames each, closing any ModalDialogueBase the ModalDialogueController reports. Each test ends with a private NoErrors that asserts the fixture's Errors list is empty and joins the messages into the failure text.

The customer tests and the minigame tests run the same three taps inside their own constructors. One waits 100 frames afterwards and the other waits 30. They also keep private Cheat and Until helpers. This duplication is the whole problem. The tap paths are long UI hierarchy strings, and a change to the menu or the inventory prefab would break every copy separately.

I'm moving these steps onto the Cafe fixture. AdoptFirstCat takes the frame count as a parameter, so each caller keeps its present wait: 60 here, 100 and 30 in the other classes. It returns false when a levelled cat already exists and true when it performed the adoption. The minigame tests need that result, because they only wait for the new cat to get a Behaviour when the adoption actually happened. The goals class can ignore the result, since the goal work that follows runs either way, just as it did before.

CloseDialogs moves onto the fixture unchanged, with the same loop bounds and the same comment about level-up dialogs arriving after their reward images load. NoErrors also becomes a fixture method, which fits because it only reads cafe.Errors. I considered a base test class instead, but the classes already receive a Cafe instance and call cafe.Run on it. Putting the helpers on Cafe means no inheritance changes, and every test class gets them in the same way.

Once CloseDialogs lives elsewhere, the goals file no longer uses the CatCafe.UI namespace, and it only needed that for ModalDialogueBase. That using directive can go, and the fixture imports CatCafe.UI and CatCafe.UI.ModalDialogue itself. The constructor call becomes cafe.CloseDialogs() and keeps its comment. Every NoErrors() call becomes cafe.NoErrors(). The solo-goal loop in FinishTutorial, OpenGoals, and the rest of the setup stay as they are.

The existing tests themselves are the check. The goals tests should pass exactly as before. On a fresh fixture the first cat should come out adopted, whether this class or one of the others runs first. A second caller should find a levelled cat and skip the taps. If the tutorial ordering or timing depended on the 60-frame wait, keeping that number here should preserve it. That is why I'm passing the count explicitly and not picking one shared value.